The tutorial door test is fragile. It gets the player to the nearest door by holding MoveDownK for 40 frames from wherever they happen to start, then aims and interacts. When level layout or generation shifts, the player never reaches the door and the tutorial never advances to RetrieveFromChest. The test should reach the door reliably.

Right now the test picks the door closest to the player and holds MoveDownK for 40 frames, trusting that this brings the player into interaction range. Then it aims at the door and presses InteractK. That only works while the door stays straight below the spawn point at about that distance. Other tests are also being adjusted right now, likely because generated content has shifted: item weights in RandomItems have changed, and door lookups by name are being replaced with lookups by chunk. A walk with a fixed frame count is just as vulnerable to those shifts.

I'll have the player teleport to a spot 0.9 above the door, the same offset the door tests use from the other side. From there I aim, hold MoveDownK for 5 frames so the player faces and settles against the door, wait, and then interact. The assertions stay as they are: the tutorial part becomes RetrieveFromChest, the dialogue text starts with "Retrieve from the chest", and no Tutorial error appears in the log.